Swiping on screen throws an error in any scene that has no tutorial running. The swipe handler always tells the tutorial that a swipe happened, and when the tutorial object isn't in the scene, that call fails. Depending on where it fails, the stunt may already have started, but the rest of the handling is cut short and the console fills with exceptions. Swipes should work the same whether or not a tutorial is present. The tutorial should still be told about swipes when it exists, and should simply be skipped when it doesn't.

SwipeDetector turns a swipe into a stunt. The swipe can be horizontal (tuck or stretch, by the sign of swipeValue) or vertical. A vertical swipe gives twist or wide-leg when StuntButtonsPanelScript.isAdvanceTricksAvailable is set. Otherwise it falls back to tuck or stretch, gated on the game type not being BeamBalance or on the player having jumped from the saddle. Every branch calls the AnimationCommander stunt and then calls TutorialScript.instance.HasSwipedOnScreen() with no check. TutorialScript.instance is probably a singleton that only exists in tutorial scenes, so anywhere else the reference is null. The call then throws after the stunt has started, which skips the print in the branches that have one.

The narrowest fix is to guard each tutorial call on TutorialScript.instance being present, using Unity's implicit bool on the object. That check also treats a destroyed instance as absent. I could fold the repeated call into one helper, or notify the tutorial once after the branching. But the fallback branches only notify when their own gate passes, so one shared call at the end would change when the tutorial hears about a swipe. Guarding each existing call keeps the current behavior exactly. I'm leaving the AnimationCommander and PlayerScript singleton uses alone. They are probably always present during play, but that still needs a look. Other scripts that call TutorialScript.instance the same way likely need the same guard.

A test should load a scene without TutorialScript and swipe in all four directions, both with and without advanced tricks available. Each swipe should perform the right stunt and log nothing as an exception. In a tutorial scene, the tutorial should still record each swipe. In BeamBalance before the jump, the fallback branches should neither stunt nor notify.